Two quest edge cases have no test coverage. The first is a watch-trends contract whose saved progress is already above its target. The second is a player whose special quest chain has ended (no special quest, index saved at 18). If either behaviour regresses, players could end up with a contract that can never be claimed, or with a finished chain that comes back. Add a regression test that pins both down through the normal play script.

The test's first case builds a board with one WatchTrends contract that has a target of 2 and a gem reward of 5, but a counted value of 3. The script shows the claim button, clicks FriendListButtonsController.SelectTrend, then shows the button again. I expect it to be inactive before the click and active after it. That means the overshoot only resolves on the next progress event and is not treated as already done at load. It also must not leave the contract stuck because the count skipped past equality. I still need to check whether the completion check uses equality or greater-or-equal. If it uses equality, this test will fail and I will fix that.

The second case loads a player with four active contracts, empty done and claimed lists, HasSpecialQuest false, SpecialQuestIndex 18 and a fresh timer. The test asserts three things. Slot 0 keeps its "Use fast forward 2 times" description, so nothing special replaces it. Slot 0's discard button is active, which ordinary contracts allow. Slot 3 shows the Gem sprite. Together these show the ended chain is not restarted and the saved contracts load unchanged. I match on substrings and the existing Line helper, not exact full output, so the test does not break on unrelated formatting.